When the lapse letter report is run over a status-date range instead of for one document number, every letter shows the wrong due contribution. The installment amounts of all lapsed memberships in the range are added into one figure. A membership whose status changed more than once in the range has its installments counted once per change. Each letter should show only its own membership's due contribution, counted once, along with that membership's earliest due date. Without this, members receive letters asking for amounts they do not owe.

In range mode (isDocumentno equal to "false") the installment data source sums TOTAL_CONTRIBUTION_MODAL from IL_DOC_INSTALLMENTS_ALLOC_T. It joins the header IL_DOC_HEADER_T and then left-joins IL_DOC_HISTORY_T so it can filter on TRUNC(A.STATUS_DATE) between the from and to dates. There is no grouping, so the query returns a single row holding one total across every document that qualifies. The due date query works the same way and returns one minimum DUE_DATE for the whole range. With a single document number that is correct. Across a range, the report has nothing per document to show.

There are two separate faults. The first is the lack of grouping. Every letter can only pick up the same pooled figure. The second is the history join. An installment row is repeated once for each history row whose status date falls in the range, so SUM counts it several times. Picture one membership with two status changes in the same month and a second membership with one. The first membership's installments are doubled, and then both memberships are added together.

For the sum I am replacing the join to IL_DOC_HISTORY_T with an EXISTS subquery on the same key columns plus the date condition. The membership still has to have a status change in the range, but installment rows are no longer multiplied. I am also grouping by b.DOC_REFERENCE_KEY and selecting it, so each document gets its own row. DOC_REFERENCE_KEY is the key the "WL" data source already uses, which should let the report match rows up. I considered a DISTINCT inside the sum, but two different installments can have the same amount, so that would drop real money. For the due date query, duplicated rows do not change MIN. There I keep the join and only add the key column and the GROUP BY. The single-document branch keeps its current shape in both queries and gets no key column.

A few edge cases follow. In range mode, a grouped aggregate with no matching rows returns no rows at all, not the single null row the existing comment describes. So whatever reads dtInstallment and dtDueDate has to cope with a membership that has no row. The WHERE clause tests b.UNDWT_STATUS = 20, which in effect turns the header left join into an inner join. Installments with no header therefore cannot appear under a null key. Grouping only by DOC_REFERENCE_KEY assumes that key is unique per document, which probably holds for these policies.

Something else still needs a look. The code that binds these two tables into the report has to stop reading the first row and match each row on DOC_REFERENCE_KEY instead. I have to check how the report uses them today. The range branch now returns an extra column, so any binding that relies on column positions needs checking too.

A test should build two lapsed memberships of organisation 5 with UNDWT_STATUS 20 and two installments each, with different amounts per membership. The first membership should have two history rows inside February and the second only one. Running the report for 01/02/1998 to 28/02/1998 with IsDocumentNo set to false should then show 300 next to the first membership's reference key and 600 next to the second. A sum that is pooled would produce different figures in both places, and a sum that is doubled would produce a different figure next to the first membership's reference key.